The lightmap test for content states builds its own world by hand. It points the resources folder at a temporary directory and writes fake far and near lightmap files into it. It makes a "Winter" state, serializes it into a switcher, and flips the state directly. So it only proves that the switcher reacts to a state we construct ourselves. It does not prove that the viewer's real night toggle, in the real Main_scene, loads and unloads the scene's lightmaps. The test should drive that toggle in the scene the player actually starts.

Today the test swaps `Resources.folder` for a folder under `Root` in its constructor and restores it in `Dispose`. It writes two dummy `.exr` files under Lightmaps/Park/Winter. It resolves `ContentStatesManager` to create a Winter state and saves it through `ContentStatesSerializer`. It registers a "Park" scene whose builder makes a `LightmapsSwitcher` with `storeInResources` set and two texture slots. Then it toggles `winter.Active`. Everything the assertion relies on is fabricated, so the test would keep passing even if Main_scene's NightToggle were wired to the wrong state or to nothing at all.

I want to replace that setup with the shared scene loader, `ViewerPanelTests.LoadMainScene()`. It resets the quality preset manager, registers the real scenes, stubs the launcher, loads Main_scene and steps one frame. The other viewer tests, the quality test and the cardboard test, now lean on the same helper. In the loaded scene I find "NightToggle", set `isOn` to true, and check that `LightmapSettings.lightmaps` holds exactly one entry whose far and near maps are named LightmapFar-0 and LightmapNear-0. Then I set `isOn` to false. The switcher is now the one on the scene's "Lightmaps" object, and I look it up there to check that every slot in `lightmapsTextures` is null.

Because the test no longer writes its own resource files, the constructor, the `Dispose` override, the saved `resources` field and the `System.IO` using all go. That assumes the real resources already carry the night lightmaps for Main_scene, which I still need to confirm. The local `Switcher(storedData)` helper stays because other tests in the file probably still use it. The test name changes to describe the toggle rather than a bare content state.